The test comments in FacetsTests begin with short labels such as "F1:", "F3:" or "F6:". Other test classes do the same with "D11:" and "D29:", and their summaries start with "Issue 7" or "Issue 9". These labels point to a numbering scheme that anyone reading the tests cannot look up, so they add noise and make the tests look tied to some outside list. The comments should describe only what each test checks, in plain words, with no tags. The same cleanup should apply across the test project so the style stays consistent.

Each test method in FacetsTests has a one-line comment above it, and sometimes a second line. The comment says what the test pins down: how the designed table _group scripts as T-SQL, that compare lists no seeded column to delete, the ALTER text GetChangeCommand builds, the fiscal-year database script and the attach checks, how a failed seed is reported on the hotkey table, and the column settings and tel import settings. Every one of these comments starts with a label from F1 to F6, and several tests share the same label.

The labels mean nothing inside the code. Nothing in the project explains what F2 or F5 refers to, so a reader gets a code they cannot resolve before the actual description. The description after the colon already says everything useful. Keeping the labels also invites drift: when tests are added or moved, the numbers stop matching whatever they once grouped. The sibling test classes share the problem. ControllersMoreTests and ReportsTests prefix their comments with D-numbers, and their summaries open with "Issue 9" and "Issue 7". So the fix belongs across the test project, not in one file.

The smallest honest change is to drop the "Fn: " prefix and capitalise the first word of the remaining sentence. That way each comment still reads as a full sentence. For example, "F3: a NOT NULL column added…" becomes "A NOT NULL column added…". I considered turning the labels into xUnit traits or categories so the grouping survives in a machine-readable form. But nothing appears to filter on such groups, and adding traits would bring in a concept the task does not ask for. Rewording the comments more broadly is also tempting, but it risks changing what they claim about the tests. I keep the wording after the colon exactly as it is.

Some comments need a little care. The comment on ColumnMadeNotNullIsFilledWithItsDefault runs over two lines, and only the first line carries the label. The continuation line, "default such as getdate() as a call.", stays as it is. Comments that already have no label stay unchanged. Identifiers inside the comments, such as _group and DataBaseControlers._group, keep their case; only the leading lowercase word of the sentence becomes a capital.

Beyond FacetsTests, the same edit goes into the other test files. In the summary blocks, the phrase "Issue 9 controllers" becomes "Controllers" and "Issue 7 reports" becomes "Reports", so each sentence still opens with a capital. Further test files probably carry the same tags, and I should search the test project for the pattern of a letter, digits and a colon at the start of a comment, and for "Issue" in the summaries, to catch them all.

No behaviour changes, so no new test is needed. The useful check is that the test project still builds and that every test passes exactly as before. That shows the edit touched only comments. A final search for any leftover label prefix confirms the cleanup is complete.